On devices whose locale uses a decimal comma, such as German, the custom GUI layout does not survive a save and reload. Positions are stored as "x,y" pairs joined by "-", but the numbers themselves come out with commas, so the saved string cannot be split back correctly. Colour strings also read back wrong, because "0.500" is parsed with the device's number rules. Players who move GUI elements lose or scramble their layout, and colours come back wrong. Saved layouts and colours should read back exactly on any device locale.

When the menu saves the layout, it builds the "GUIPositions" preference by joining PlayGUIPositions[i].x and .y with "," and joining the pairs with "-". The float-to-string conversion uses the current culture. Under de-DE, a value like 0.25 becomes "0,25", so each pair carries extra commas. On load, the string is split on "-" and then on ",", and float.Parse reads strs2[0] and strs2[1] in the current culture again. The fields land in the wrong places or the parse fails. StringToColor has a related fault: it splits on "," and calls float.Parse on each item with no culture. Under de-DE, "0.500" reads the dot as a group separator and gives 500, not 0.5.

The fix is to make the stored format independent of the device. I'll format both coordinates with CultureInfo.InvariantCulture when saving, and parse with the same culture in the position loader and in StringToColor. I could instead change the separators to something that never appears in a number. That would still leave the colour path broken and would change the stored format for existing saves. Using the invariant culture keeps what en-style devices already write. Layouts that a comma-locale device saved before this fix are already garbled, and this change cannot recover them. In the label drawing code, tmpanchor is also captured again just before the "Bonuses" label is set to UpperCenter. I'd drop that second capture so the restore goes back to the alignment captured earlier, though I still need to confirm where that earlier capture happens.

A test should switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It should move a GUI object, save and exit, restart, and assert that the drawn rect is unchanged. It should also check that StringToColor(c.ToString()) round-trips a colour with fractional channels.